In the serial reader, ReadForAOK and ReadForResult name their log-message variable difLog. The name is unclear and gives no hint that the string records what was read over UART. The variable should get a name that states its purpose, so the logging code reads plainly. Logging behaviour must not change.

Both ReadForAOK and ReadForResult keep appending _serialPort.ReadExisting() into tmp. Afterwards each builds a timestamped message, "ReadForAOK received ... over UART" or "ReadForResult received ... over UART", stores it in a local called difLog, and passes it to mLog(false, ...). "difLog" is not meaningful; the string is a log of what was read. I'm renaming it to readLog in both methods. The format strings and the mLog call stay exactly as they are. Each variable is local to its own method, so using the same name twice causes no clash, and nothing outside the method refers to it.

I'm not folding the string.Format into the mLog call. That would be more compact, but the aim here is a clearer name, not restructuring. In another file, the date-parsing variable `here` is getting a clearer name in the same way. No behaviour changes, so nothing new needs testing beyond a successful build. If the existing log text is checked anywhere, it should still show the same timestamp, method name and received data.